When invoice items are mapped, each of the four modifiers is typed as `ItemDTO` in its "no modifier" branch, so the mapping is tied to that type. The modifiers should take whatever type the lookup and target properties use, so the invoice code compiles cleanly as the modifier type changes.

For Modifier1 through Modifier4, the mapping checks whether the item's ModifierNId has a value. If it does, it takes the single matching entry from modifierLookup; if not, it yields `null as ItemDTO`. The cast exists only to give the conditional a type, but it hardcodes `ItemDTO`. If modifierLookup's element type or the Modifier properties move to another type, which other files in this change probably do, the two branches disagree and the code either fails to compile or keeps a stale type name.

I'll drop the cast and leave a bare null. The conditional then takes its type from the lookup branch, and the bare null converts to that type. That is better than swapping in a new cast, which would just move the same coupling. The lookup with Single still throws if an id has no match, and this change keeps that behaviour. A test should check that an item with no modifier ids gets null in all four slots, and that set ids resolve to the matching lookup entries.